The sales-detail report module (MDL_LU01_Main) still refers to the shared state as AppContext and to the progress window as ProgressForm. Every other report program, the main form and the tests use FK01 and FRM_COM09_001 for these. Because of this mismatch the report program does not line up with the rest of the solution, and the tests cannot rely on MDL_LU01_Main.m_frmSyori being the same progress-form type that the screen creates. The module should use the same common names as its sibling programs, so that startup, logging, shutdown and the CopyItem settings copy all work against one shared component.

Right now MDL_LU01_Main declares m_frmSyori as ProgressForm. Main sets the program ID, initializes, writes the startup log and finalizes through AppContext, and CopyItem takes an AppContext.gtypUnyoInfo. The sales detail form is moving to inherit FRM_COM01_001, create an FRM_COM09_001 for its progress window, and call FK01.FK01_WriteOpeLog. Its existing assignment into m_frmSyori would then fail to compile unless the module field has the same type. The new LS01 module already uses FK01 and FRM_COM09_001 in this exact startup pattern. The LU01 tests also set FK01.gstrPgID and close MDL_LU01_Main.m_frmSyori. So the gap is naming: this module still points at old names.

I rename the references in place and leave the control flow alone. The mutex handling stays, and so does the early Exit Sub when FK01_Initialize returns nonzero. In that case Finally still shows strMsg and releases the mutex, and FK01_Finalize is skipped. The Abort check before Application.Run also stays. I could add an alias so that AppContext still resolves, but that keeps two names for one thing. The other programs reference FK01 directly, so consistency points to a plain rename. The CopyItem parameter type has to change too. Otherwise callers passing FK01.gtypUnyoInfo would hit a type mismatch.

I still need to check the rest of the project for leftover AppContext, ProgressForm or BaseReportForm references, for example the printer-switching code in the form. A test should confirm that the LU01 tests build and run against FK01, that the form's export path assigns an FRM_COM09_001 into m_frmSyori, and that Dispose can close it.